The last-week ranking view sizes its rows by the saved last-week list but fills them from FirebaseManager's lastWeakLeaderBoard. When the two lists differ in length or content, rows show the wrong entries or fail. The rows should show last week's saved ranking consistently.

Right now ShowLastWeakRank walks otherRanks. It turns a row on when i < lastWeakInfo.Count. Then it reads the icon, name and score from FirebaseManager.instance.lastWeakLeaderBoard[i]. The doc comment even admits the two lists must hold at least as many entries as each other. If the leaderboard has fewer entries, the indexer goes out of range. If it has different entries, the rows show a ranking that is not the saved one, while the player's own row comes from the last entry of lastWeakInfo. That mismatch is the bug. The fix is to read icon, name and score from lastWeakInfo[i], the same list that decides the row count, so the bound and the data always agree.

I could clamp the loop to the smaller of the two counts. That would still mix two sources, so I won't. The score still goes through int.Parse with "n0" formatting, so a non-numeric saved score would still throw. That is worth a look. I'll rewrite the doc comment to match. A test should check that when lastWeakLeaderBoard is shorter than lastWeakInfo, each visible row shows the matching lastWeakInfo entry and nothing throws.